Saving device settings to persistent storage can silently skip the analog output settings: the save step does nothing while probe discovery is on, and discovery is only cleared later in the same routine. Separately, a failed calibration offset/gain write is only logged, so callers treat the adjustment as stored. Outputs should actually be persisted, and a failed offset/gain write should surface as an error.

In the persistence routine the analog outputs are read via GetAnalogOutputsAsync and then handed to the save overrides. Those overrides do nothing while _ProbeDiscovery is true, and the flag is only assigned from probeSettings.SensorDiscoveryOn at the end of the block. So whether anything reaches storage depends on step order and the leftover discovery state. I'd rather not reorder the block or add a bypass parameter to every save override. Clearing _ProbeDiscovery to false just before the outputs are copied is the smallest fix, and the existing final assignment still restores the intended value. The comment on that final assignment should then say it waits for the branches above rather than for "the copy". I still need to check what happens to the flag if the save throws part-way, and whether anything in the probe branches relies on the old true value.

In the tunneled SetCalibrationDataAsync, a non-success result from SetCalibrationOffsetGainCmdParams only logs a warning, and the date is written anyway. I'll call result.ThrowOnFailure() after the warning, so the caller does not record an adjustment that never landed and the date write is skipped. A failed date write stays log-only. The direct EE31 device variant gets the same treatment so both paths agree. Tests should check three things: with discovery on, the outputs are still saved; an offset/gain failure throws without the date command being sent; and a date-only failure does not throw.